Applying language resources to a menu fails when a drop-down contains anything other than a plain menu item, such as a separator, text box or combo box. The whole language pass throws. Every entry should get its translated text, and non-menu entries should simply not be walked deeper.

Right now SetMenuStripLanguageValue walks ctrl.DropDownItems with a foreach typed as ToolStripMenuItem. The loop variable's type forces a cast on every element. A ToolStripSeparator or any other ToolStripItem in a drop-down throws InvalidCastException, and that aborts translation for the rest of the menu. The comment above the loop already admits this. Separators are very common in menus, so this is easy to hit.

I'll iterate as ToolStripItem and try an "as" cast to ToolStripMenuItem. When the cast fails, I still call CheckSonError on the item so its tag-driven text is applied, then continue, because only menu items are recursed into here. This relies on CheckSonError accepting a general ToolStripItem, which still needs a check. I prefer this to skipping non-menu items entirely, since a text or combo entry may carry a tag. A test should build a menu with a separator and a nested submenu, then confirm no exception is thrown and that items after the separator, including nested ones, are translated.